Video shooting on the turntable currently turns a recording into some number of frames, and the only check is that more than one image comes out. That says nothing about whether the recording covers the configured sweep. The camera should record only across the arc between the first and last photo positions, at the table's actual speed, so the frame count matches that arc and not the whole clip or an arbitrary span. Otherwise, partial-sweep video shoots produce wrongly spaced or extra images.

Today the video test only sets the shooting type to Video on a default setup and asserts that the single row has more than one image, ordered by OrderingId, and that the table ends on a whole round. Nothing ties the number of frames to the angles the table turns through. So a recording that starts too early, runs past the last angle, or ignores the table's speed would still pass. The need is for the video sweep to cover the configured arc. Recording should start a little before the first angle and stop just before the last one, and the frames should be split from that span.

I want the test to pin this down with a concrete scenario. I set LastPhotoPositionDegrees to 180 and RelativeTargetSpeed in the TurntableSettingsGroup to 0, which keeps the table at its initial speed of 360 degrees a second throughout. I also turn the table a full 360 degrees first through the IRotationProvider component of the TurnTableApi, so the sweep starts from a turned position rather than zero. That needs the TurntableControl.Interfaces using. With recording from 10 degrees before the first angle to 1 before the last, the span is 189 degrees, a bit over half a second, or about 5 frames at the clip's 10 frames a second. I assert a range of 3 to 8 rather than an exact count, because timing jitter in the rig and the table will move the edges by a frame or two.

The remaining checks stay as they are: no messages shown, contiguous OrderingIds, and the table back at a multiple of StepsPerRound. The latter matters more now that the table starts turned. The recording process itself probably needs changes so that it starts and stops the camera at those angles. I still need to look at how it computes the start and stop points from the settings.